The launcher lets a player choose a network game, as server or as client, but the game window ignores that choice and always plays two players on one screen. A network game should work: the server waits for the other player, the client asks for the server's address and joins, and each window's drops and resets appear on the other board. A window may drop only on its own turn. Separately, under Mono on Linux the board images are written to one place and read from another, with a backslash path and mixed-case file names, so the board can fail to draw.

Today Form1 is created with no knowledge of the style picked in Form2, so every game is local. The image handling also has a flaw. Form1_Load checks for and saves "clear.png", "yellow.png" and "red.png" relative to the working directory, but writeGrid loads them from path & "\clear.png" and path & "\Red.png". On Mono under Linux, the backslash and the capital R fail, and the files may not even sit where they are read. My first step is to build every image name with IO.Path.Combine(path, ...) for both the existence checks and the saves. The FileInfo variable names don't match the files they check, but each check still guards the right save, so I'm leaving them alone.

For the style, Form1 needs a constructor that takes the string from Form2, "TwoPlayer", "NetServer" or "NetClient", and still calls InitializeComponent. I still need to confirm that Form2 creates the window through this constructor. The server plays player 1 and opens a TcpListener on a fixed port. The client plays player 2, asks for the address with an InputBox that defaults to localhost, and connects. If the connection fails, I show a message and close the window. Mono ignores Close during Load, so the close has to be posted with BeginInvoke.

I'm choosing a WinForms Timer that polls every 100 ms over background threads or async sockets. Every move then lands on the UI thread, so nothing needs Invoke. The tick first checks listener.Pending before accepting a client, and checks client.Available before reading, so it never blocks. After the first client is accepted, the listener stops, so only one opponent ever plays.

The wire format is one byte per event: the column, 0 to 5, for a drop, and 255 for a reset. That is enough because a move is fully described by its column.

To share the drop logic, I'm moving it out of Button1_Click into a public dropDisc. The click handler returns early in a network game until a client exists and while turn differs from myPlayer. dropDisc sends the column only when turn equals myPlayer. A move that arrives from the other window is applied while turn is still the opponent's, so it is never echoed back. This depends on turn not having flipped by the time the send runs. addToGrid runs just before that point, so I need to check that it doesn't change turn.

Reset works the same way. btnReset sends the reset byte after resetting locally, and a received reset only resets, with no echo. A reset can arrive at any point in the game, so I'll check that resetGame leaves both windows agreeing on whose turn it is. When the form closes, it stops the timer and closes the client and the listener. Without that, the port stays bound and the next game can't listen on it. I'm also making the turn label show "Player: " & turn, so each window shows in text whose move it is.

The tests should cover several things. The launcher opens a game window whose image files exist at startup with the PictureBox size. That window shows an empty board and "Player: 1". A server window and a client window in the same process connect over localhost. The server's first drop in column 0 appears on the client, and the client then shows "Player: 2". The client's drops appear on the server. Drops made out of turn change nothing, and a reset from either side clears both boards.